Every getter on this options form copies its backing field into a throwaway local and then returns that local. There are about sixty of these, from getFindWhat and getMatchCase through the PDF, email, shortcut and Office option accessors, Canceled, getBackupExtension and the string-returning hyperlink options. The temporaries add noise and make the form hard to scan. Some of their names also don't match the method, such as the one in getPDFText being named after header/footer, which misleads readers. I want every accessor to read as a plain return of its value. Each one must keep its exact name, return type and result, because callers depend on them.

Each getter on this form follows the same two-statement pattern. It declares a local such as tmpgetFindWhat or tmpgetOfficeVBA, assigns it the private field, and returns the local. This holds for the bool option flags (m_matchCase, m_inPDFLinks, m_inVBA and so on), the string fields m_findWhat, m_replaceWith and m_RegexPatern, and Canceled returning m_canceled. It also holds for getBackupExtension, which reads MMain.strBackupExtension, and for the six hyperlink-related getters, which pass m_HyperlinksOnly, m_SkipEmptyHyperlinks, m_AllLinks, m_OnlyFileLinks, m_OnlyHyperlinks and m_RemovePathFromHyperlinks through Conversions.ToString before returning.

The locals do nothing. Copying a bool or a string reference into a local and returning it gives the same result as returning the field directly. There is no intermediate logic and no second use of the value. Several local names have also drifted from their methods. getPDFText uses tmpgetPDFHeaderFooter, getCreateBackup uses tmpgetPerformBackup, and the getOffice* methods read fields without the Office prefix. A reader checking whether a getter returns the right field has to cross-check two names where one would do.

My plan is to collapse each body to a single return of the same expression. The field stays the same in every case, and the Conversions.ToString calls stay exactly where they are, so the string-returning hyperlink getters still produce the same text. I considered turning these into C# properties or expression-bodied members. Properties would change the public surface in a way callers elsewhere in the project would notice, while expression-bodied members would only change the style. Properties in particular mean renaming call sites I haven't audited. Keeping the method names, including the misspelled getRemovePathFromHyperlinls and getRegexPatern, means nothing outside this file needs to change. Fixing those spellings is a separate job that needs a search for callers first.

Edge cases are few, but I want to check them. getBackupExtension reads a shared static on MMain instead of instance state. Returning it directly still reads the value at call time, just as the local did, so a Cancel that updates strBackupExtension is still seen. Conversions.ToString on the hyperlink flags keeps its current formatting, whatever that is for these fields' types. I am not changing the conversion, only dropping the local. Returning a string field directly hands back the same reference the local did, so no aliasing behaviour changes.

Nothing else should need to change. The methods keep their signatures, so no call site is affected. I will still scan the form for any getter I missed, so the pattern is removed consistently and none are left half-converted. I won't touch the setters or the event handlers such as btnClearList_Click.

For testing, behaviour equivalence is what matters. A test should set each underlying option on the form and confirm its getter returns that value, covering both true and false for the flags. It should confirm getPDFText reflects m_inPDFText and not the header/footer flag, since that name mismatch is the likeliest place for a real wiring error to hide. It should also confirm the string-returning hyperlink getters produce the same text as before, and that getBackupExtension tracks changes to MMain.strBackupExtension.